Changing the company on the setup screen goes wrong in several ways. If the download from the company database fails partway, or the registration call fails, the app still moves on to the login screen with missing data, and the error toast is raised from a background thread. Tapping Ok with a field left blank still re-saves the login record, so a blank mobile number overwrites the stored one. Company ids above 32767 are rejected. Registration times use a 12-hour clock with no AM/PM. Failures should keep the user on this screen with the message, and stored data should stay intact.

Two handlers are attached to the Ok button and both run on one tap. The anonymous delegate looks up the client with countcompany and does nothing when all three fields are filled. When at least one field is blank it takes the registered path and forwards to loginactivity. ok_Click, however, has no such guard, so on the blank-field path it also runs its full save and sync. That is how a blank mobile ends up written into TABLELOGIN. The fix I want is an early return at the top of ok_Click when txtcloudname, txtclientid or txtmobile is empty. That makes the two handlers divide the work cleanly instead of relying on the order they run in. Merging them into one handler would be tidier, but it would mean reworking the registered path, and the guard is enough to make the split explicit.

The bigger problem is error flow. sync() runs its download inside a task and catches every exception, calling Toast.MakeText from that background thread. The await in ok_Click therefore always completes, and the code after it dismisses the dialog and opens loginactivity even when the download broke halfway. The save method that wraps save1 and online() also swallows everything, leaving id, name and mobile unset. Both catch blocks should rethrow so the exception reaches ok_Click's own catch, which can show the message on the UI thread and keep the user on MainActivity. I keep the local `string s = ex.Message` in save's catch, since it is harmless, and just add `throw;` so the stack trace is preserved. I still need to confirm that ok_Click's catch dismisses the progress dialog, otherwise a failure would leave it spinning.

The narrower fixes are straightforward. Convert.ToInt16 on the countcompany id and on the spinner's company id fails for anything above 32767. That failure currently lands in the catch as a confusing overflow toast, so both conversions become Convert.ToInt32, and the comments that mention the 32767 limit go away. Both timestamp formats use hh, which makes 13:05 and 01:05 identical text, so they become HH. I keep the dd-MMM-yyyy part unchanged so anything that parses these strings keeps working.

Resource handling is also loose. The reader from countcompany and the existimei reader are never closed. Given the shared obj connection, a later command on the same connection can probably fail because a reader is still open. I close v right after reading the id and close existimei once its branch finishes. In the local insert path, the SQLite command and connection stay open after ExecuteNonQuery, so I dispose the command and close the connection there.

An edge case to watch is the v.Read() result, which is still not checked. An empty lookup still throws when reading "id" and shows up as a toast, as before; I am not changing that here. With ToInt32, ids that are not numeric still throw, which is fine. I also have to update the comments that claim sync() swallows errors and that the save method leaves fields unset, since both stop being true.

Tests should pin down the failure paths. Renaming tblPriceList in the company database and then changing company should leave the user on MainActivity with the "Invalid object name" toast. Pointing the registration database at one without sp_inserterpconnect should do the same with the stored-procedure message. Separately, changing company with a blank mobile should still reach loginactivity while TABLELOGIN keeps the original mobile number as its only row.